Several problems in the mesh trimming and collision-stepping code give wrong results or hang. After meshes are trimmed again, the trimmed distal-mesial axis still describes the untrimmed mesh. Clearing initial collisions can loop forever when trimming open edges stops removing triangles but meshes still overlap. In the incremental tuck-in search, a rejected trial scale carries into later trials, and the final displacement drops the accepted rotation. I want trimmed axes kept current, the collision clearing to always end, and the tuck-in to apply both the accepted translation and the accepted rotation.

Four separate defects need fixing. First, the re-trim pass calls methodToTrimCurr(ii) for each mesh, and the comment says this reassigns the meshes and clears their cached detectors. Nothing in that loop updates axesAtDest[ii][(int)AxisType.DistalMesialAdjustedToTrimmed], so that axis still matches the geometry from before this trim. I will recompute it inside the same loop, right after each trim. I will use the same steps that probably built it in the first place: AdjustSegmentToBoundMesh on meshesDestined[ii] with the DistalMesial axis, then ExtendAxialTips by multiplierAxialAdjustOverEdgeLength * lengthEdgeAvg. I should check that meshesDestined[ii] reflects the freshly trimmed mesh at that point and that this matches how the axis is set elsewhere.

Second, ClearInitialCollision repeats TrimMeshOpenEdges on every colliding item until CheckStepCollision returns an empty array. Its own comment admits it never ends if trimming stops removing triangles while collisions remain. I will track whether any item's NumOfTriangles changed in a pass and loop only while collisions remain and something was trimmed. The do-while still runs at least once, as the comment says. The method may now return with collisions unresolved. Callers should probably tolerate that rather than hang. A test should build two overlapping closed meshes with no open edges and check that the method returns.

Third, in the per-component search in the tuck-in routine, scalesFwd[ii] holds the trial value. On success it is copied into scalesCurr[ii]. On failure the code only advances ii, so the rejected value stays in scalesFwd. The displacement for later components uses scalesFwd[3] for rotation and probably builds deltaTrans from scalesFwd too, so later trials get tested together with a step already found to collide or exceed DistanceMaxInStep. On failure I will reset scalesFwd[ii] to scalesCurr[ii] before advancing. That way each trial changes only the one component under test.

Fourth, the final call to keeperActive.TuckIn adds DisplacementOrganizer(0, translation) to posToTuck. That applies the scaled translation but throws away scalesCurr[3] * compTransDiff[3], the rotation the search accepted. I will build the displacement directly from posToTuck.angRot plus the scaled rotation, and posToTuck.trans plus the scaled translation vector. This is the same form used for the trial displacement, so the committed step matches what was checked for collision. Adding organizers with the + operator would also work only if I could add a rotation term to it. Building it directly avoids relying on how that operator combines angles.

Tests should pin down four things. After re-trimming, the adjusted axis must lie within the trimmed mesh bounds. The collision clearing must end when trimming makes no progress. A failing translation trial must not change the outcome for the rotation component. The result of TuckIn must include the accepted rotation, and the displacement it applies must match the one that passed CheckCollisionWithinStep.